The arch piece icon table in VelreVan lists each prefab's image file, but those image files are not shipped. Nothing turns a listed entry into an icon today. Listed arch pieces should get a usable blank placeholder icon named after their file. Unlisted prefabs should get no icon, and a headless server should build no sprites at all.

The VelreVan icon class today holds only a map, s_png, from prefab name to an image file name such as "ZalneNex_BoundStone.png". It has no accessor that returns a sprite. The other icon classes, in BralaRen and DalriLix, now fill their tables with a shared blank 64x64 PNG, which BralaRen.LonghouseIcons exposes as BlankPng. The VelreVan table is different: its values are file names, not base64. Because of that, I don't route it through Placeholders. I keep the map as it is and add a Get(prefab) accessor that decodes BlankPng into a texture for any listed prefab.

Get returns null in three cases: the prefab is not in the map, graphicsDeviceType is Null (a headless server), or LoadImage fails. In every other case it sets the texture name to the mapped file name so the icon stays identifiable, and creates a centred sprite at 100 pixels per unit. A test should check that a listed prefab gets a non-null sprite whose texture name is its file, that an unlisted prefab gets null, and that headless mode gets null. Callers that fetch icons still need a look to confirm they use Get.